When friends are fetched, the player data for each friend comes back asynchronously. By the time it does, the fetch flag and the stored message, friend IDs and localization key may have changed, so results get handled with the wrong context. Each callback should be handled with the context from the moment the fetch started.

Today, when `FbService.instance.DidGetFriendsRun` is true, the method sets `isFetchingFriends` to true. It then calls `dynamoDB.LoadPlayerById` with `HandlePlayerLoadedById` for every entry in `FbService.instance.Friends` and for the user's own ID. Those loads finish later. `HandlePlayerLoadedById` probably reads the fields `message`, `friendFbIds`, `mivilinLocKey` and `isFetchingFriends`. Another call or a reset can overwrite those fields before the responses arrive, so the handler sees stale or mismatched values.

Rather than rewrite `HandlePlayerLoadedById` to take its context as parameters, I capture the current values in locals before the loop. I then pass a local function as the callback. It restores the fields from the captured values and sets `isFetchingFriends` true around the call to the existing handler, then false afterwards. That keeps the handler's signature and everything else that calls it unchanged.

One edge case is that the callback clears `isFetchingFriends` after every response. Any other code that relies on that flag staying true needs a look. A test should start a fetch, change the fields, then complete the loads, and check that each result is handled with the original message, IDs and key.